When a table with a timestamp or rowversion column is copied to SQL Server, the copied rows get fresh values in that column and nothing tells the user. The copy result should say so, the same way it already reports computed columns that were left out.

Right now the copy method returns the row count plus at most one note. That note lists non-persisted computed columns, which the backup holds no values for. Timestamp columns are a separate quiet loss. SqlBulkCopy drops them because SQL Server fills rowversion values itself, so the target rows end up with new stamps. Someone comparing source and target could take that for corruption. I'm replacing the single conditional collection expression with a list of notes, so each kind of note gets added on its own and more can follow later. For stamped columns I filter `columns` through `Definition(c.Column)` and match both "timestamp" and "rowversion". That assumes `Definition` gives back the bare type name, which I still need to check.

The notes are only built after the commit, so a failed copy never reports them. A test should copy a table that has a rowversion column and check that the note names that column. It should also check that a table with neither kind of column still gets no notes at all.